The calendar windows need test coverage for one close path. The user makes a new calendar, adds a note, and closes the window. They answer Yes to saving, then cancel the Save As dialog. The window must stay open and the note must still be there. Nothing checks this today for either the first calendar screen or the second one (frmCreateCalendar2). A regression there would lose the user's unsaved work without warning. The wanted outcome is a test on each screen that fails if cancelling Save As during close lets the window shut or drops the note.

The frmCreateCalendar2 test class has one test. It builds the form inline with new KeyStrings(), Speech.Pipe and a temp folder passed for all the path arguments, then shows it and pumps the message loop. KeyStrings is fine for checking printers and notes. It is not fine for walking through the close path, because that path shows a Yes/No question and then a Save As dialog, and the test has to answer both. The dialog helpers in Fenvitra.Tests.Dialogs work with Dialog.Strings, so the form has to take its ResourceManager from the caller. I will move construction into a small Open(ResourceManager) helper. The existing test passes new KeyStrings() to it, and the new test passes new Dialog.Strings(). The rest of the arguments stay as they are now.

I don't want to write the close scenario twice. The first screen's test class is getting a shared internal static helper, CancelledSaveAsOnCloseKeepsTheWindow(form, addNote). It clicks mnuNew and runs the caller's note-adding action. It answers Yes to the question, and only when that box has closed does it arm a Cancel answer for Save As. Then it closes the form and asserts three things: Save As appeared, the form is still Visible, and exactly one note remains. The second screen reuses that helper. What differs is how a note gets added on this screen, so I pass an action. The action arms a handler that waits for frmNewNote2, types "Dentist" into RTBText and mouse-clicks btnOK, and then clicks btnAdd.

The timing matters. Save As has to be answered only after the question box has gone, or the Cancel answer could land on the wrong window. That is why its answer is armed from FormClosed. The test ends in a finally block that sets CalendarSaved = true and closes the form for real. That way a failed assertion doesn't leave a window prompting during teardown.